Slot machines that have a game state machine do not actually play their spins through it. Spins still run on the reels game, so the state machine's transitions are never driven, and neither are the animations that components attach to them. Tests and listeners that watch its Stop and Idle states see nothing. These machines should run their spins on the game state machine from the start. MAAS machines, whose generic state machine requests spins itself, should keep playing on their reels game.

Today the slot subscribes OnGameStateMachineStop to the state machine's Stop.Entered when one exists, but nothing starts that machine. After InitializeComponents runs on the game thread, the start's spin response is never handed to it, so it never leaves its initial state. The spin flow probably never gets to MakeRequest either, so OnMakeRequestStart is only wired to the reels game's StartMakeRequest path. I want to start the game state machine with _gameResp.SpinResponse once the components are initialized. By then they have put their animations on its transitions.

A MAAS machine is the exception. One of its components implements ISpinRequestor<SpinResponse>, which means its own state machine asks for spins. For it, starting the game state machine would create a second driver competing with the reels game, so I skip DoStart whenever any slot component implements that interface. I also hook MakeRequest.Entering to OnMakeRequestStart next to the Stop hook and unhook both on teardown, so request bookkeeping still happens.

The footer's auto-spin listener has to count spins on Idle, since the reels game's auto-spin path is bypassed. The tests should check that a state-machine machine's spins reach Stop and then Idle, that the balance matches, and that the win shows in the footer.